In the window chrome helper, two local variables have single-letter names: `b` for the system resize border thickness, and `m` for the DWM frame margins. Readers have to trace each one back to its declaration to know what it holds. Give both descriptive names so the margin math and the shadow setup read clearly. Behaviour must stay exactly the same.

The root-margin code reads SystemParameters.WindowResizeBorderThickness into `b`. It then adds the padded border to each side of `b` when it builds aRoot.Margin. That margin expression is long and repeats `b.` four times, so the single letter hides what is being offset. In ApplyFrame, `m` is a MARGINS struct with Bottom = 1, passed by ref to DwmExtendFrameIntoClientArea to keep the shadow. The comments around both explain the intent, but the names do not. I'll rename `b` to `resizeBorder` and `m` to `margins`. Those names match the system property and the struct type, which keeps the link obvious. Another option is to pull the margin math into a helper, but that is more than the need calls for. A rename touches only local scope.

Both variables are locals, so no other code refers to them, and nothing outside these two methods has to change. I need to check that `margins` doesn't clash with any other local or parameter in ApplyFrame. Nearby I can see only `handle`, `pref`, and `border`, though the rest of the method still needs a look. The values, the ref passing, and the try/catch fallback where padded stays 0 all stay as they are. This is a pure rename, so no new test is needed. Any existing check on the maximized margin or the frame setup should still pass without changes.